The drawing framework, the section-check interfaces and the Prism helpers now live under the XEP_ namespaces, not OBVOLOR_. The section tooltip view models, the tooltip service and the cross-section drawing helpers still import and reference the old namespaces and their constant and utility classes, so the section module no longer builds against the renamed libraries. The module needs to compile against the XEP_ names again, with tooltips and drawing behaving exactly as they do today.

The mouse-position tooltip view model passes OBVOLOR_DrawFrameworkConstants.s_Entity4DrawCssShape to its base and registers s_Entity4MouseTracking as an additional visual name. It also imports OBVOLOR_DrawFramework.* and OBVOLOR_SectionCheckInterfaces. Those namespaces and the constants class have been renamed with the XEP_ prefix, so this file no longer resolves. The fix is a one-to-one rename of the using directives and the constants class. The entity keys stay the same: s_Entity4DrawCssShape still ties this view model to the shape visual, and the mouse-tracking name still has to be accepted. Otherwise the readout stops updating over the tracking visual, because the service treats that visual as a forced change. I am not adding aliases or a compatibility shim. Aliases would keep the old name alive and hide unmigrated spots. The view model's own class name keeps its OBVOLOR_ prefix, because it belongs to this module, not to the renamed libraries.

The same rename applies across the sibling tooltip view models, including the fully qualified constant reference in the layer-bar view model and its XEP_MathUtils calls. It also covers the tooltip service's excluded-name list and XEP_CollectionExtensions, and the drawing helpers that register the shape and shape-point visuals. The keys used in registration and lookup must stay paired. A build is the main check. Beyond that, a test should confirm that the service's MousePositionOnCrossSectionViewModel still resolves through the s_Entity4DrawCssShape key.